The value-type-to-IFC converter sets only expose a default converter and the list of IFC types. Callers cannot fetch the converter for a specific IFC type by its plain type name (no namespace). That makes explicit conversion to a chosen IFC type, rather than the default, awkward. A simple try-style lookup by name is wanted.

ValueTypeToIfcConverters<TIfcValue> holds the converters for one value type. Today it publicly offers Default and IfcTypes. The class keeps a dictionary keyed by IFC type name, _convertersByIfcTypeName, but no public member reads from it. So a caller that knows the target IFC type name, say from a schema or user input, has no direct way to get the matching converter. The schema class one level up, ToIfcValueConvertersSchema, also needs to resolve a converter by value type and IFC type name. It should hand that lookup down to this class rather than reach into its internals.

I'll add a TryGetConverter(string ifcTypeName, out converter) in the usual Try pattern. It guards against a null name with Guard.ThrowIf.Argument.IsNull and then reads the dictionary. The out parameter gets [MaybeNullWhen(false)], which needs the System.Diagnostics.CodeAnalysis using. I'm returning a bool rather than throwing, because an unknown name is an expected outcome for callers.

Matching is on Type.Name, so a namespaced name will not match. Case sensitivity depends on how the dictionary was built, which I still need to check. Tests should cover three things: a known name returns the right converter, an unknown or namespaced name returns false, and a null name throws.